Across the Community views, toolbar items are created twice: a ToolbarItem is constructed and then immediately thrown away and replaced by a second one. This wastes an allocation and confuses readers and static analysers. Each item should be built once, with the same icon, handler and behaviour.

In this page, the help item (shown only when InitData.HelpURL is not empty) and the notification button are each declared with a bare new ToolbarItem(). That first object is then overwritten straight away by a second one built with an object initializer that sets IconImageSource from an embedded resource. The first instance is never used. Analysers flag it as a useless assignment, and readers may wonder whether it matters. The fix is to declare each variable with the initializer directly. The Clicked subscription, the ToolbarItems.Add call and the icon resource names stay as they are, so nothing visible changes.

The same pattern appears in many other views, in several forms: one-line var declarations, initializers with trailing commas, and views that construct the item and then set properties one by one. For that last form, I keep the single construction followed by property assignments instead of rewriting it into an initializer. That keeps each edit small. One view also keeps a stream in a redundant local before passing it to ImageSource.FromStream, and I can drop that alias the same way. There is no behaviour to test beyond checking that each page still shows its toolbar icons and that they respond to taps.